In two element-name lookups inside `elementNameList_.FindIndex`, the local that holds the lowercased candidate is misspelled `lowerMath`. Since it holds the lowercased match, the name misleads readers. Rename it in both lambdas so the code reads clearly, with matching behavior left exactly as it is.

Both lookups build `elementNameLower` from `elementName`. Each then calls `elementNameList_.FindIndex` with a lambda that lowercases the candidate `match` into a local named `lowerMath`. The lambda returns true on an exact match or on a match of the two lowercased strings. "Math" is a typo for "Match", and it makes a reader stop and wonder whether some arithmetic is involved. The same lambda body appears twice, so both copies need the fix. Otherwise they drift apart and a later search-and-replace misses one.

This is only a rename of a local inside each lambda, so no callers or other members are affected. The comparison logic, including the `0 <= index` check that follows, stays identical. Pulling the duplicated predicate into a shared helper is tempting, but I keep the change to the rename. No new test is needed, since exact and case-differing names still resolve to the same index.